The dashboard widget Selenium test always passes once it reaches the end. A tab element may never appear, and the wait times out, but the only effect is that "Element not found" is printed and the test still reports success. The per-tab timing output hides the failure. A missing widget tab should fail the test so broken dashboard pages show up in the results. The console message and the per-tab timing should stay as they are.

Each tab step wraps its wait and click in a try block. Five of these blocks have a catch for WebDriverTimeoutException that only writes "Element not found". After that the elapsed time for the tab is worked out and printed. Near the end there is another branch that sets result to false. Right after it, result is unconditionally set back to true, and a comment admits that this makes the assertion always pass once that point is reached. The final check runs Assert.Pass() when result == true. So neither a timeout nor that branch can affect the outcome.

My fix has two parts. First, I drop the unconditional reset so that failures recorded earlier are kept through to the final check. Second, I set result = false in each of the five timeout catch blocks. I considered rethrowing or calling Assert.Fail inside the catch. I am not doing that, because it would skip the elapsed-time output for that tab and stop the remaining tabs from being measured. A flag lets the run finish and report every tab, then fail once at the end.

One thing I should check is where result starts out as true. If it only becomes true somewhere along the happy path, a later successful step might overwrite an earlier false. A test for this should point one tab locator at a missing element and confirm the run fails while still printing timings for all tabs. A run where every tab is found should still pass.